Many level tests open with the same three-step setup: scroll in level 1, pick the customer pool (an outlaw chance plus the character numbers already taken), then start the event at the middle door. Repeating this in every test hides what each test is about and makes the setup easy to get subtly wrong when copied. I want that setup expressed once and named for what it means, with each test stating only what makes it different. Every existing test should keep its assertions and still pass.

Right now eleven tests in LevelTests repeat the same opening. They call Level(1), then Customers(...) with an enemy chance and a list of taken character numbers, then Door(0).StartEvent(). Some tests, like the outlaw, bandit, friend and lost-round ones, also set fields on DifficultyAdjustments such as enemiesMaxNumber, banditReadyChance, friendsMaxNumber and doorReopenChance between choosing customers and starting the door. The sequence means one thing: a customer appears at the middle door. The code doesn't say that, though, so a reader has to work it out each time.

I'll add a private static helper that runs those three calls in order. It takes the enemy chance as a float and the taken characters as a params int array, so each call site reads almost like the old Customers call. A short summary comment will explain the arguments: level 1 scrolled in, an outlaw with the given chance, and the listed character numbers excluded. I'm keeping the helper inside the test class because it depends on Play's Level, Customers and Door helpers and only means something in this context.

The one real risk is the ordering. Putting StartEvent inside the helper means the DifficultyAdjustments tweaks now happen after the door event starts instead of before. That is only harmless if the event doesn't read those values when it starts, and instead reads them later in the run, presumably when the door and character decide what to do. I still need to check where enemiesMaxNumber, banditReadyChance, friendsMaxNumber and doorReopenChance are read. If any of them is sampled inside StartEvent itself, for example to decide whether the customer is ready to dodge, then setting it afterward would change what the test exercises. In that case I'd have to pull StartEvent out of the helper or pass the adjustments in. The seeded bandit test, Start(seed: 1) with banditReadyChance = 1, is the most sensitive one. It's worth checking that the dodge still happens for the same reason and not by luck of the seed.

Some tests should stay as they are. ALostRoundDrops... calls Door(0).StartEvent() a second time after "wait 4". That second call is the actual scenario, not setup, so it stays written out in the test body. Tests that start from a different level or don't open the middle door don't fit the helper's meaning, and I won't force them into it. I also won't move Start() into the helper, because some tests pass a seed and it reads better when every test visibly begins with Start.

No other file needs to change, since Level, Customers and Door already exist on the base class. The helper only bundles calls that already exist.

For verification the assertions stay exactly the same: the score text with the Active colour, the anim triggers such as enemyHit, aim, throw, dodge and pinkieConfus, and sounds like RecordScratch and trixieZap. Those same assertions must still pass against the new ordering. If one test changes behaviour, it shows a difficulty value being read at event start, and that's the case I'm checking for. I won't add a separate test for the helper, because every scenario test that calls it already covers it.